Three user-facing bugs need fixing, with tests that pin the correct behaviour. On track detail, each elevation point's distance lags one step behind, showing the distance to the previous point rather than to itself. Leaving the elevation page (for example to Feedback) and coming back piles up duplicate data, chart series and sliders. The Map Markers path size picker is off by one: a stored width of 6 shows as 7, and choosing 9 saves 8. The chart, the map line width and the settings should all agree.

The tests currently encode the wrong behaviour. The Map Markers test sets store.PathSize to 6 and expects the picker to read 7, then types 9 and expects 8 to be stored. That works only because the view model treats PathSize as both the stored width and the picker's index, so what the picker shows and what is stored differ by one. I'll make the view model convert between the two: subtract one when loading from the store and add one when saving. Then the test can expect "pickerPathSize: 6" and a stored 9. I'm converting in the view model rather than renumbering the picker's entries so the stored value stays a plain width.

For track detail, the loop adds an ElevationPoint before adding the Haversine step, so each point's KM is the distance up to the previous location. I'll grow distFromStart first and then add the point. The test should check vm.viewModel.Data[1].KM against 20.9 plus the Haversine distance between the first two locations of the first track item, to 9 places. 20.9 is the starting offset the test expects, and the point at index 1 is the first one where the order makes a difference.

The elevation page's OnAppearing reloads data and re-adds the chart and slider every time it appears, and LoadData never clears Data. So I'll clear Data at the top of LoadData, and in OnAppearing clear the layout's children, the chart's series and behaviours, and create a fresh Slider. The test goes to Feedback and back, then checks that the KM sequence is unchanged, that there is exactly one series and that exactly one Slider exists. While I'm there, the Feedback page puts its separator and request scroll in row 0 with the header; they probably belong in rows 1 and 2.